Several call sites cast values to the type they are probably already declared as. Examples are the hub reconnect paths in ComputationMonitor, which cast the server connection's `ApiClient` to `IMorphServerApiClient` before reading `HttpSecurityState`, and the handler for an appearing computation, which casts `notif.Computation` before mapping it. These casts add noise and suggest a type requirement that may not exist. I want them gone so the code reads plainly, with no change in behaviour.

Both reconnect paths in ComputationMonitor do the same thing before calling `RecreateHubConnectionAsync`. The explicit reconnect and the automatic backoff loop each cast `serverConnection.ApiClient` to `Morph.Server.Sdk.Client.IMorphServerApiClient` to read `HttpSecurityState`. When a computation appears, `notif.Computation` is cast to `ComputationItemDto` before `ComputationMapper.MapComputationItem`. Similar casts sit in the connection disposal code, in `ServerLinkAdapter` where `DataTransferUtility` is built, in `ProtoWriterSet`, and in the JSON split code. The static types most likely already match, so the casts never fail at runtime and only hide that fact.

I would drop each cast rather than change declared types, because the compiler can confirm the target types already fit. If `ApiClient` did not expose `HttpSecurityState`, or `DataTransferUtility` needed a narrower type, the build would fail. Overloads are the real risk. If `MapComputationItem` or `DataTransferUtility`'s constructor has several overloads, removing a cast could quietly bind a different one, so I need to check that before relying on it. Dropping `(object)` in the `is` test and the `IEnumerable` cast on `writers` does not change meaning for reference types. Some comments, like the one saying "the cast is needed" in the disposal code and the one in `ServerLinkAdapter` saying the cast fails for another client, describe the old casts and need a look so they do not mislead.

Nothing should behave differently. Existing tests for hub reconnect, computation appearance, file transfer and HIBC writing should pass unchanged. A clean build without new warnings does not by itself show that overload binding stayed the same.